The tree runner's jump and slide speeds depend on the frame rate: on a fast device the cat jumps lower and slides more slowly, and on a slow one it does the reverse. The running score also seems to climb too fast, because each tick reports more than the one point just earned. Both should behave the same at any frame rate.

SwipeUp sets the rigidbody velocity to Vector2.up * 400 * Time.deltaTime, and the slide branch uses Vector2.right * 250 * Time.deltaTime. These are one-off velocity assignments, not per-frame forces, so multiplying by the length of the current frame only scales them by frame rate. The comment assumes 60 fps, about 6.7 units per second. At 120 fps the jump is half that. I'll divide by a fixed 60f so the tuned values stay as they are. I could fold the constants into 6.67 and about 4.17, but 400 / 60f keeps the original tuning readable. I'll fix the comment too. JetCat's tap velocity has the same problem and needs the same fix.

Score adds 0.2 to curScore and passes Mathf.FloorToInt(curScore) to updateScore. It never takes off what it has reported, so the panel probably counts the same points again on each later tick. After reporting I'll subtract the floored part and keep only the fraction. JetCat, LittleRunner and cliffDash have the same Score pattern and need the same fix. Tests should check that the panel score is exactly 1, not just above 0, after enough ticks. They should also check that the jump velocity is 400/60 when the frame before the swipe runs at 1/120 s.